The editor searches for connected CyraNia devices using USB vendor and product IDs that are written as the decimal numbers 1155 and 41082, in three places. USB IDs are normally quoted in hexadecimal in device documentation and OS tools, so these values are hard to recognise or check. The IDs should read the way they are usually quoted, and device detection must behave exactly as it does today.

Three places call CyraNia.Synchronisation.HIDPort.GetActiveDevices with the same pair of literals, 1155u and 41082u. These are the vendor and product IDs passed to that call: the port count when a file child is set up, the port list in SendCheckListCommand_Executed, and the port list in ConfigureCyraNia_Executed. Written in decimal they don't match how the IDs appear in device listings or datasheets. 1155 is 0x0483 and 41082 is 0xA07A, so I will write them as 0x0483u and 0xA07Au. The values and the unsigned suffix stay the same, so the calls return the same devices and the checks on availablePorts.Count do not change.

The repeated pair suggests pulling it into a shared constant. I'll leave that for now and change only the notation at each call site. That keeps the edit small and free of any behaviour change, though a constant is a reasonable next step if another caller appears. The main risk is a mistyped hex digit, which would quietly stop the device from being found. So I've checked both conversions. A quick manual check that a connected device is still found when configuring and sending a checklist would confirm it.